CostChangeTests keeps its own private FncInsert helper for writing a slip through ClsSITZ_DI and getting back its SEQ. New test classes covering line changes, deletes and query methods need the same insert step. Some of them also need the inserted object itself, not only its SEQ. Copying the helper into every class would scatter several slightly different versions across the test project. The wanted outcome is one shared way to insert a slip for a given KUBN that every test class uses. CostChangeTests should use it too, and its behaviour should stay the same.

In CostChangeTests, FncInsert builds a SITZ with FncNew_SITZ(cnnMate, 1) and fills it with SubSet_Slip. It then asserts that FncSITZ_Insert_Syori succeeds and returns mudtKey.intSEQ. Its connection parameter is typed as Object, and the KUBN is fixed at 1. SubUpdate also takes cnnMate As Object, while the TestDB module's helpers take an OracleConnection.

The new ChangeTests and QueryTests need the insert step as well. QueryTests calls FncSITZ_Check, FncSITZ_Check_SEQ and FncSQL_DataTable_EXEC on the very object that did the insert, so returning only the SEQ is not enough. I am moving the helper into the TestDB module as FncInsert_Slip. It takes an OracleConnection, an explicit KUBN and the ParamArray of lines, and it returns the SITZ object. Callers that only want the SEQ read .mudtKey.intSEQ from it. I could have kept FncInsert and added a second helper, but two near-identical inserts would drift apart. Passing KUBN in lets later tests cover other slip kinds without another copy. The Assert.True call moves with the helper, so TestDB now imports Xunit.

In CostChangeTests I remove FncInsert and change the two call sites to FncInsert_Slip(cnnMate, 1, ...).mudtKey.intSEQ. The second call passes two lines, which the ParamArray still accepts. I also change SubUpdate's cnnMate to System.Data.OracleClient.OracleConnection, because it is passed straight to FncNew_SITZ and now matches the helpers it calls. The file doesn't import System.Data.OracleClient, so I use the fully qualified name. FncNew_DB probably already returns that type, but I still need to check that so the Dim cnnMate inference lines up.

The existing test must keep its meaning. It should insert two slips for the same JAN and seed ZAITZ, IDOTM and URTZM, then check that the ALL_DKIN_Chg spread reaches every record of the JAN. The new tests in the other classes exercise the shared helper directly. In the Check_SEQ test they also cover inserting twice under the same slip number.